After saving a plan, the app should go back to the profile or aerial view the user came from. When that view sits on the navigation stack wrapped in a NavigationPage, the app fails to recognise it. It then takes the fallback exit instead of returning the user to where they were.

The save handler reads the page just below the top of the navigation stack, at pages.Count - 2, and compares its exact runtime type with ProfileMasterDetailPage and AerialMasterDetailPage. If either matches, it pops back; otherwise it falls through to opening the aerial view fresh. When the previous entry is a NavigationPage wrapping one of those master-detail pages, the GetType comparison sees NavigationPage and neither branch matches. So the user lands in the fallback path even though they came from a profile or aerial view.

I'll resolve the previous page first. If it is a NavigationPage, I use its CurrentPage; if the cast fails or CurrentPage is null, I keep the raw page. Both branches then compare against that resolved page. The exact GetType equality stays, so subclasses still won't match. The comment's assumption of at least two pages also stays unchecked, and a one-page stack would still throw. Other places that inspect the stack the same way probably need a look too. Tests should cover a wrapped and an unwrapped profile page, a wrapped aerial page, and an unrelated previous page reaching the fallback.